Two problems in the tree view. First, when the pointer moves from a node with a tooltip to a node whose TooltipPopup handler sets Cancel, the previous node's tooltip stays on screen over the new node. Cancelling should mean no tooltip, so the old one should be hidden. Hovering back over a node with a tooltip should show it again. Second, during a drag the image meant to follow the pointer over the tree sometimes never appears. This probably happens when the current cursor reports an empty size. The drag image should be visible beside the pointer while dragging over the tree.

In the tooltip provider, the code raises tooltipTextNeeded and, if args.Cancel is set, simply returns before reading args.Location. Whatever window was already visible for the previous node is left alone, so moving from "Second" to a cancelled "Third" keeps Second's tooltip floating there. The fix belongs at that early return: call HideTooltip() before returning. I could suppress the popup further upstream, but the cancel branch is the one place that knows the handler declined. Hiding there covers both a fresh hover and a hover that moves on from a visible tooltip. Hiding an already hidden window should be harmless, but I'll confirm HideTooltip tolerates that.

For the drag image, GetCursorSize takes Cursor.Current.Size and builds a Bitmap from it. If that size is empty, which can probably happen when no cursor has been set in the current context, the bitmap can't be built with a zero dimension. The content form then likely never shows. Falling back to SystemInformation.CursorSize when the size IsEmpty keeps the rest of the method unchanged and gives a sane default.

For the tests, the hover test gains a third node whose popup is cancelled. Hovering it must make the tooltip window go invisible, and hovering back over Second must bring it back. The drag test currently queues the button release right after mouse-down. That means nothing checks the drag image while the drag is live. I'll hook DragOver instead: on the first call, queue the release, and on every call record whether DragDropState.GetContentForm() is visible. Then I'll assert it was true, alongside the existing counts for starting and images and the unchanged node order.